Cancelling an active job does not always clean up after itself. With a quick job whose trailer is coupled to the level's truck, the job's point and the route line can stay on screen after the job is cancelled from the pause menu. A cancelled job should leave no point and no route, its trailer should be let go, the truck should still drive on, and no errors should be logged.

The search near the active-job lookup walks activeJobsList to find the entry that matches playerRecordFile.activeJobValues. It compares values only when the entry's length equals the stored record's length. My guess is that for some job kinds, such as the quick trailer jobs, the stored record and the list entries differ in length. The match is then never found, so whatever relies on it, probably hiding the point and the route, never runs. I plan to start sameJob at true and compare across the list entry's length, which is a prefix match. The risk is that if activeJobValues is ever shorter than an entry, indexing it would throw. I still need to confirm that the stored record is always at least as long as the entries it is matched against, including right after a cancel. I'm also rewriting the three "has jobs" scans as an accumulated OR. That does not change their behaviour.

For tests, I'm folding the separate cancel test into the trailer-cancel one. It takes a quick job, waits 130 frames, asserts ShowRouteLine is shown, couples the trailer and cancels. It then asserts that the point for job[6] and ShowRouteLine are gone, the couple and uncouple buttons are hidden, the truck gets above speed 1, and Host.Errors is empty. That last check would catch an out-of-range index. The FinishParkingButton check moves into the normal-parking test.